The main window's constructor calls SetWindowTheme on the explorer tree on every platform. That function lives in uxtheme.dll, which exists only on Windows. Under Mono on other systems the call fails and the window cannot open. The administrator should start everywhere, and Windows should keep the Explorer-styled tree.

After InitializeComponent, the constructor reads tvExplorer.Handle and passes it to WelnetixFormMain.SetWindowTheme with the "explorer" theme. That is a P/Invoke into uxtheme.dll, so on a non-Windows platform the constructor probably throws when the DLL cannot be loaded. The Explorer style is cosmetic, and HotTracking, FullRowSelect and the menu renderer are set separately and do not need it. The fix is to make the call only when Environment.OSVersion.Platform is Win32NT. I prefer this to catching DllNotFoundException: the check states the intent, and it avoids a throw on every start. Because reading Handle is inside the guarded call, the tree's native window is no longer forced into existence at that point on other platforms. WinForms creates it later anyway.

Other SetWindowTheme calls, or other P/Invokes elsewhere, still need a look, since the application clearly aims to run under Mono. A test should pin down that the form builds on a non-Windows platform without the native call, and that on Windows the theme is still applied.